The M-Bus device validators are full of casts and conversions at the points where values are reported or checked: voltages forced to `int` before they are reported, the manufacturer-specific status run through `Convert.ToByte` before its bit test and hex print, and similar casts in sibling devices. They hide the real types, can silently change a value, and make the checks harder to read. Values should reach the test-result helpers and log messages in their own types. Reported results and pass/fail decisions must not change.

In this smoke detector's `Validate`, `RadioVoltage` and `SmokeDetectorVoltage` are cast to `int` before going to `AddVoltageTestResult`. The manufacturer-specific status check runs `TransportStatus.ManufacturerSpecificStatus & 0x04` through `System.Convert.ToByte`, and the log converts the status to a byte again before `ToString("X2")`. Masking with `0x04` can only yield 0 or 4, so the byte conversion adds nothing to the comparison against `0x04`. The hex print should be the same as long as the status already fits in a byte, which I still need to check. For the voltages, I need to confirm that `AddVoltageTestResult` accepts the property types directly, probably through an overload, and that it formats them as before. If a voltage were nullable or fractional, the `int` cast would throw on null or truncate, and dropping it would change what gets reported.

I'm removing the conversions rather than adding helpers or more explicit typing, because the code reads more clearly without them. The same cleanup applies in the sibling devices: the VOC and battery voltage reporting, the sabotage ADC comparison (where lifted nullable arithmetic keeps the null behaviour), the pressure bounds, the temperature and humidity log formatting, and an inlined variant local. A test should feed known status bytes with and without bit `0x04` set, and voltage values, and check that the pass/fail outcome and the log text, including the two-digit hex status, stay the same.